On postbacks, the page treats the status date as optional, because its mandatory flag is only evaluated on the first load. The mandatory setting should apply on every request, so that postback handling enforces the same status-date rule as the initial load.

Right now `sFechaStatus` is set only inside `FechaStatusObligatoria`, and that runs only on the first load. The property is not kept in view state, so on any postback it is still false unless something sets it during that request. Any postback logic that checks it therefore sees the status date as not mandatory, even when the configuration says it is.

I'll set it in Page_Load next to the other per-request configuration reads (`EsCompartidaFon`, `EsMesadaInicial`), using `new UtilHGBD(Motor).EsObligatorio(sFechaStatusOb)`. Those flags are already recomputed on every request, so this one fits with them. Putting it in view state is the alternative, but it would carry a stale value if the configuration changed mid-session. `FechaStatusObligatoria` probably still sets it on the first load. That is harmless if it uses the same check, but I should confirm it does. The doc comment needs updating too. A test should post back and assert that the mandatory flag still holds when the configuration marks the status date as required.